When the store reports a diamond purchase as paid but the server never grants the diamonds, the player is not told that anything went wrong. They have paid and received nothing. The purchase flow should show the usual payment-failure message in that case, so the player knows the order did not complete.

The diamond-purchase test already covers the successful path: after `BuyDiamonds()`, the saved diamonds rise and match `m_MyUserInfos.m_nDiamond`. It does not cover a paid order that the server refuses to honour. The result handler probably treats "the store said paid" as enough and returns quietly when the grant does not come through. The fix is to route that outcome through the same failure message the unpaid path uses, rather than inventing a separate one. That keeps a single user-facing wording.

To pin this down, I extend the existing test instead of writing a new one. It reuses the setup that already reached the shop. I make the server's grant fail by deleting the `ConfigShopDia` row for dia id 1 from `CMDatabaseManager.Instance.Conn`. I have the fake store answer the next payment as paid with an order id of "order-lost", and buy again. The test then asserts that `Main.m_PopupMsgBox.m_LabelMsg.text` equals `PayFail`. Because the assertion checks only the label text, the message box's font-size reset does not affect it.